The lucky block event log records recent outcomes and profile saves, but nothing ever shows it in game, so players cannot see what just happened. Draw the visible entries as labels in the top-left corner, above the F6 menu's window, and show nothing when the log is turned off in config.

LuckyEventLog already keeps entries and hands back the current set through GetVisible(), each with a Label. The test that exists today only compares Host.Announced against the expected labels and against that set, so the log works as data but nothing renders it. LuckyBlockManager is already a MonoBehaviour with an Update loop for hotkeys, so the simplest place to draw is an OnGUI method on it. That avoids a second component and a separate lifecycle.

I return early when LuckyEventLog.Enabled is false, so turning off the config draws nothing at all. Otherwise I stack one GUI.Label per entry from y = 10, each 420 wide and 22 tall, stepping 22 down each time. Order follows GetVisible(), and expiry and capping stay with the log. The test should step the engine and check that GUI.Labels matches the expected jackpot and item labels in order, then set ConfigEnabled.Value to false, step again, and check that no labels are drawn.